The shared utility library's namespace is now com.beltelor.TLPLib instead of com.beltelor.LORVARELLib. This game code still imports the old namespace, so it won't compile against the current library. Every reference needs to follow the new name so the project builds again.

The ControllerMouseCursor file imports several sub-namespaces of com.beltelor.LORVARELLib: the root, Components.Interfaces, Data, Functional and Reactive. It also has a static import of LORVARELLib.Reactive.RxRef. The library now lives under com.beltelor.TLPLib, so these names no longer resolve. The obvious symptom is that IMB_Update and the reactive helpers used by the class can't be found. The fix is to point each import at the same sub-namespace under TLPLib. Aliases or shim namespaces would only keep the old name alive and confuse later readers.

Static imports need care, because they are easy to miss when searching. Fully qualified references inside code bodies, such as com.beltelor.LORVARELLib.Reactive.IObserver in a constructor signature, need the same care. Sub-namespace casing like dispose and unity_serialization has to match exactly. Many other files across the codebase need the same rename. A successful full compile with no remaining LORVARELLib references is the test.